The echo interoperability test is flaky. It starts the echo SCP in a background host process, sleeps for a fixed second, and then connects either our own SCU or DCMTK's echoscu. On slow or loaded machines the SCP is not yet listening when the client connects, so the connection is refused and the test fails. The test should wait reliably for the SCP, without a guessed delay.

Right now the test runs HostRun "network echo-scp" on a free port inside a Task, calls Thread.Sleep(1000), and then makes exactly one connection attempt. It uses HostRun "network echo OwnSCP" with OWNSCP_PORT set when ownScu is true, and Dcmtk.Run echoscu otherwise. If the listener comes up later than that second, the client fails with a refused connection. A longer sleep would only move the race and slow every run. Probing the port with a separate connect is not an option either, because the SCP serves a single association and a probe would use it up. So I put the real client call in a loop and retry it after a short 200 ms sleep, and only while the failure looks like "not listening yet".

The exception filter needs to be narrow. I retry only while attempt is below 50, while the scp task is not completed, and only when the error is a SocketException or its text contains "refused". That way a crashed SCP or a real assertion failure still surfaces at once, and the loop is bounded. The scp.Wait(20000) check and the exit-code assertion stay as they are. I should still check that HostRun and Dcmtk.Run surface a refused connection as an exception whose text says "refused". If the echo CLI reports it only through a non-zero exit code, the Assert.Equal will throw an assertion exception whose text may not contain "refused", and then the retry would not fire for the own-SCU path.